The main-menu controller's flag for a pending video-reward popup is named isShowRewardVoice and documented as "video reward plays music". Nothing about it concerns sound. It marks that a rewarded video has finished and the reward popup should show. The misleading name makes the popup logic hard to follow, so the field should be named and commented for what it actually tracks.

In DalneroClass_ControlInMainMenu, the boolean carries a FormerlySerializedAs("isShowVideoReward") attribute, yet the field itself is called isShowRewardVoice. Other code uses it only as a popup state flag. The gold and money video-success handlers set it to true and then call showPopWindow. DalneroClass_PopWindowMenu checks it to pick the reward layout, and its ok handler clears it along with isDisplayPopWindow. The controller's own branch, commented 视频奖励 (video reward), does the same clearing and then hides the window. Audio never reads it, so "Voice" and the music comment are simply wrong.

I'll rename the field to isShowVideoReward, which matches the existing serialization alias, and cut the comment down to 视频奖励. I'm renaming rather than just fixing the comment because every reader sees the field name, not the comment. I keep the FormerlySerializedAs attribute so serialized data still maps to the field. The field is also HideInInspector and public, so every writer and reader has to switch in the same change: the three reward-success callbacks, and both the ok handler and the layout branch in the popup menu. A compile is the real check that no reference was missed. After that, a quick manual pass should confirm that watching a video shows the reward popup and that pressing OK closes it and clears the flag.